When a username lookup by document finds no registered user, the unregistered-user dialog appears, but its main button does nothing. The button should act on the username-recovery screen the user came from, so they are not stuck on a dead dialog.

The unregistered-user dialog reads the static field viewUsernameRecoveryEnterDocumentView to act on the username-recovery-by-document screen. Its own comment says nothing in this file assigns it, and the dialog's primary action does nothing while it is null. NavigationRecoverUsername already receives that screen as its view parameter, but it only passes it along and never stores it. So every time the dialog opens from this flow, the field is still null and the button is dead.

The fix is to store the view in the static field as the first statement of NavigationRecoverUsername, before the loading dialog appears, so it is set however the lookup ends. I considered passing the view down into the dialog's call instead. Storing it keeps the dialog's signature and callers as they are. The sibling app's same method does not store the view either, so it needs the same assignment. I'll update the field's comment to say where the value comes from.

Edge cases: the field now holds the view from the last call, so a stale or finished activity could still be referenced. That is probably acceptable because the dialog only shows during that flow.

A test should check that after calling NavigationRecoverUsername with a view, the unregistered-user dialog's primary action reaches that view.